When a filter is built for several categories and some of them lack the chosen parameter, HasMatchingElement drops categories from the end of the list rather than the ones that actually lack it. Valid categories get skipped with misleading notes. A lone leftover category is also returned without any check. Only the categories lacking the parameter should be dropped, and the result should be empty when none qualify.

Right now HasMatchingElement copies the category list and asks ParameterFilterUtilities.GetFilterableParametersInCommon whether the whole set shares filterParameterId. If it doesn't, the method always removes the last category and adds a "not activatable" note naming it. That only matches the comment's example when the offender happens to be last. With [A, C, B] where only C lacks the parameter, B is dropped first for no reason. The loop also stops at list.Count > 1, so a single remaining category is returned unchecked, even if it doesn't have the parameter. Callers then get a filter the API may reject.

Instead of blindly popping the tail, I'll look up the first category that fails a single-category GetFilterableParametersInCommon check and remove that one. If the check throws, I'll treat the category as lacking the parameter. If no single category fails, the set only fails together, so I'll keep the old last-element removal as the fallback. I'll also change the loop condition to list.Count > 0 so the last category is checked too, and update the comments to match. Callers may now get an empty list where they used to get one category, so whether they handle that still needs a look. A test should cover the offender in the middle, the all-fail case returning empty, and the note naming the right category.